The terrain controller has small bits of clutter that make it harder to read. A local flag holds only the constant `true` and is then passed to `SetActive`. `GetDrivingTerrainIndex` has a stray doubled semicolon. The clutter should go without changing how terrain parts are placed, activated or indexed.

In the setup loop of TerrainController, every iteration declares `initialActiveParts = true` and then uses it only as the argument to `SetActive`. The name suggests the active state might vary per part. It never does, so a reader is misled for no benefit. I will pass `true` directly. Every part still gets enabled at start, and the positioning logic using `pointZ` and `GetStartDelta` stays as it is. In `GetDrivingTerrainIndex`, the `;;` after `lastActiveTerrainPartIndex - 1` is an empty statement. Dropping it changes nothing in the compiled code.

This is part of a wider tidy-up of redundant locals and needless ternaries in other controllers, so I am keeping each edit purely cosmetic. No new logic is needed. A regression check should confirm that all parts are active after setup. It should also confirm that the driving index still wraps to `terrainParts.Length - 1` when `lastActiveTerrainPartIndex` is 0.